Exception logging stays silent whenever the trace switch level is anything other than exactly Warning or exactly Verbose, for example Information or All. Exceptions should be reported at those levels as well: the message alone below verbose, the full exception text at verbose or above.

Right now the method compares switchLevel to SourceLevels.Warning and SourceLevels.Verbose with plain equality. SourceLevels is a flags enum whose wider levels include the narrower ones: Information contains the Warning bits, and All contains everything. A switch set to Information or All matches neither branch, so the exception is dropped even though the listener is configured to be more talkative than Warning. The comment above the check still states the intent, warning gives the message and verbose gives the full text, and the intent just isn't met.

I'll test bits instead. If the Verbose bits are all set, the full ex.ToString() goes out as a Verbose event. Otherwise, if the Warning bits are set, only ex.Message goes out as a Warning event. The Warning branch has to exclude the Verbose bits because Verbose includes Warning. Error, Critical and Off still match neither branch and log nothing, same as today. Tests should cover Warning, Information, Verbose, All and Error.